Adding a word to a resource library creates duplicate entries. Adding the same word twice, through either the single-word path or the batch path, inserts it again instead of reusing the existing entry. The library then shows the same word more than once.

A second problem: asking for a library's items in a particular custom group always returns the ungrouped items, whatever group is requested.

Each word should appear once per library. Listing by group should return the items in the requested group. Both affect what users see in their word libraries.

In GetOrCreateResLibraryItem, the duplicate check is the first thing that runs. It looks for a MyResLibraryItem whose ItemName matches and whose ResId equals the itemType argument. ResId is a library's id, not an item type, so this lookup probably never matches a real row. The method then always falls through to inserting a new item. AddResLibraryItems has the same fault. It loads existingItems with ResId bound to itemType before the library has even been looked up, so the in-memory "already there?" check runs against a list that is probably always empty.

The right key is the ResId of the library that the method resolves by ItemType, ordered by Sort. In GetOrCreateResLibraryItem that library may not exist yet; the method creates it from the notebook's name and inserts it. So the duplicate check has to move after that block and query with library.ResId. I assume ResId is set on the new library before the insert; that needs a look. For a freshly created library the lookup simply finds nothing, which costs one extra query. An alternative is to join on MyResLibrary by ItemType inside the query. But that duplicates the "first by Sort" selection rule in SQL and could pick a different library than the one the item is later attached to. Reusing the resolved library object keeps both decisions tied to the same row.

In AddResLibraryItems I move the existingItems query below the library lookup and bind library?.ResId. If no library exists yet, the parameter is null, nothing matches, and every name is treated as new, which is correct for an empty library. What the rest of that method does when library is null still needs a look, because I am not changing it here.

ListItemsByIdAndType takes a customGroup argument and even builds a CustomGroup DbParam, but the SQL hard-codes CustomGroup='' and ignores it. I replace the literal with @CustomGroup. The customGroup<>'6' clause stays. One edge case: a caller passing null would now match nothing, where before it got the ungrouped items. Callers that want ungrouped items must pass an empty string. I should check the call sites for any that depended on the old behaviour. Rows already duplicated in existing databases are not cleaned up by this.

Tests should cover four things. Calling GetOrCreateResLibraryItem twice with the same word, note and type returns the same item and leaves one row. The same call on a type with no library yet creates the library and one item. AddResLibraryItems with a list containing an already-stored word inserts only the new names. ListItemsByIdAndType with a non-empty group returns only that group's items, and with an empty string still returns the ungrouped ones.